The on-device tests sign in through the eService settings, choose the practice and the "Standard" configuration, and open the first patient. That path sits as private helpers in one test class. New device tests for other jobs (a news message's details, the patient-file type settings, writing patient-file entries) need the same path. They also need to run the app on a data folder of their own, so that settings they change don't leak into other tests. The steps should be shared by every device test class, and the sign-in should optionally take its own data folder.

Today the login lives as two private instance methods in one test class. LogIn starts the app from the Resource assembly and asserts that LoginActivity comes up. It then sets the Life ID and server through the eService settings screen, goes back, and types the user and password. LogInToMainScreen builds on it by picking "Gemeinschaftspraxis Hartmann & Brandt" and then "Standard". The patient test also inlines its own navigation: it waits for the "Terminlisten" group with itemCount 4, taps drawer items 0 and 1, waits for four rows, taps the first row and checks for "Erika Mustermann". None of this is reachable from another class, and it reads the fixture from an instance field.

I'll move these into the static DeviceSteps class next to Shows, so a new test class can reuse them without copying. Since they become static, the EServiceFixture has to be passed in explicitly. That means DeviceSteps needs the App.TorvaRo namespace for LoginActivity and the Tests.Service namespace for the fixture. I'm choosing this over a shared base class because the tests already call DeviceSteps.Shows, and a base class would tie the fixture-and-Dispose setup together where it isn't needed.

I'll split the navigation in two. OpenFirstAppointmentList waits for the drawer counts before tapping, so the taps don't land on an empty drawer. OpenFirstPatient builds on that list. Login gets an optional dataPath, defaulting to null, which is handed to Device.Start. The existing tests therefore keep starting the way they do now. I still need to check that Device.Start accepts the second argument and treats null as the default folder. Tests that change settings can then pass a temporary folder and delete it in Dispose.

The existing class switches to the shared helpers. Its three tests should pass unchanged: a correct login reaches the drawer counts, a wrong password shows "Anmeldung fehlgeschlagen", and the first patient shows name and contact data. A new test should pin down that a changed Life ID is used by the next login. The new job tests then exercise both the dataPath variant and OpenFirstPatient.